When the union monster fight starts, the dialog raises a goal quest event whose finish type is the bare number 41. Nobody can tell what that means, and it silently breaks if the quest config numbering changes. The event should name its finish type so that the code reads clearly and stays correct.

In UIDlgUnionMonster, after the combat request is sent and the default main menu panel is set, the code builds a ClientServerCommon.QuestSystem.QuestEvent for the player's AvatarID. It passes the literal 41 and hands the event to SysQuest.ProcessGoalQuestEvent. The number gets no checking, so if the config enum shifts, the dialog quietly reports the wrong goal. The same cleanup is going on at other call sites: tournament registration, weapon raffle, energy purchase and stats. There, literals are being swapped for QuestConfig._QuestFinishType and _ConditionType members. The stats code already passes _QuestFinishType.StatsValueChanged, so the constructor accepts the enum member.

I'll replace 41 with QuestConfig._QuestFinishType.FightWithGuildMonster. I'm using the enum that already exists rather than adding a local constant, because a second place to hold the value could drift away from the config. Before switching, I need to confirm that FightWithGuildMonster really equals 41, so the event sent stays the same. A test should check that starting the fight raises a quest event with that finish type for the current avatar.